The driver state classes reach the car through an unclear field name, `wmh1_0`, and the drivers accept only the concrete `WMH1` car type. This hides what the field holds and ties the driving logic to one vehicle class. The driver and state code should work against the general vehicle type and name the car plainly, with no change to driving behaviour.

In AutoStateLT, `Update` ramps the steer angle from zero to `peakSteer` over `rampTime`, then back to zero by `duration`. It divides each angle by `turnSpeed` because `Steer` scales its input. Every access goes through `this.wmh1_0`, the same unclear field the other states and the drivers use. DriverSensor and DriverScreen still take a `WMH1` in their constructors, and the shared field has to carry a clear name. I am renaming it to `car` and updating every state in the same pass.

The base `AbstractDriver` or `AbstractDriverState` probably declares the field and needs the rename too. I still need to check that `WMVehicle` exposes `Steer`, `turnSpeed`, `carSteer`, `BodyRotationAngle`, `StartDrift`, `driftState`, `driftTime` and the speed fields. This is a pure rename, so the Lerp math and thresholds stay exactly as they are. A test should drive AutoStateLT through `currentTime` values below `rampTime`, between `rampTime` and `duration`, and past `duration`, and check that `Steer` gets the same values as before.